The BackEnd host never sets up remote logging, so none of its logs reach the remote sink and the remote logger's cleanup task never runs. Enable remote logging in the host. Keep the program tests meaningful: they should confirm that a normal run starts the background tasks, and that help and service commands do not.

The host entry point builds the platform app and runs it without calling UseRemoteLogging, so remote logging stays off. I plan to add the Platform.Logging.Remote using and call app.UseRemoteLogging() after BuildPlatform. The tests currently use "Heartbeat task ran" as their marker. The run test waits for it to know the background tasks are up before sending a request. The help and service tests assert it is absent to show that the host never started. Once remote logging is wired in, the better marker is the cleanup task that this wiring starts, which probably appears in output by its full type name, Platform.Logging.Remote.Tasks.RemoteLoggerCleanupTask.

I'll make ProgramRunTests wait on the fully qualified name. The negative checks in ProgramHelpTests and ProgramServiceTests will look for the short name RemoteLoggerCleanupTask. A substring check on the short name is stricter, because it also catches differently formatted mentions. Before settling on this, I need to check that the scheduler really logs the task's type name when the task runs. Otherwise the run test will wait forever.